The SalesBasics and PurchaseHistory report classes no longer build against the shared enums. They import PublicEnums as a namespace when it is a type. They also refer to page-size and info-string members that do not exist, and different reports use different names for them (wfPageSizeRptBody, wfRpt, EnumReport, tqRpt, enumPageSizeScreen). The commission report should use the real reporting page size and supply its group title through the proper info string, so it compiles and paginates like the other reports.

The commission report imports dorrador.Sys.Main.PublicEnums with a plain using directive. PublicEnums is a type, so that directive can't expose its nested enums, and the bare wfEnumPageSize reference has nothing to bind to. Both grsGetRptBody and the page-count method ask Settings.glGetPageSize for wfEnumPageSize.wfPageSizeRptBody. gsGetRptInfoString compares nInfoString against wfRptInfoStrGroupFooterDesc. Both member names look like leftovers from an older naming scheme. The sibling reports use several different variants, which points to members that were never defined.

I'll switch the import to using static, so wfEnumPageSize resolves the way the existing unqualified references expect. Fully qualifying every use would also work, but it would be noisier than the style this file already follows. I'll map the page size to wfPageSizeReporting, which is what the other report classes converge on. The group-description branch keys on wfRptInfoGroupTitle, the same value the price-list and discount-list reports answer with. That branch reads RptGroupValue and builds a display string, so it is really describing the group, and answering to the title value is probably what the report framework asks for when it renders the group header.

The body and the page count must use the same page size, or the page count drifts from the rows actually returned. That's why both call sites change together. The other files referring to these enums already have the same treatment. A test should check that the commission report's group title comes back non-empty for a given RptGroupValue. It should also check that its page count matches the row count divided by the reporting page size.